Protocol messages like ReturnAwards compare their collection fields by reference in Equals and GetHashCode. Two messages decoded with identical contents therefore count as different. Equality and hashing should follow field contents, and hashing should stay consistent with equality, across all generated messages with collection fields.

Today ReturnAwards.Equals calls awards.Equals and accs.Equals, and GetHashCode adds their GetHashCode values. For List and Dictionary those are the reference-based defaults inherited from object, as the comments in this file and several siblings admit. Any two separately built or decoded messages differ unless they share collection instances. The same pattern is repeated across many message classes: ReturnMailNotify, RequestRecycleItems, ReturnActivityAward, ReturnTenEggs and others. Fixing each class by hand with inline loops would duplicate a lot of code.

I want one shared pair of helpers, GNET.Common.Beans.Same and Hash, and I route the collection fields through them, though one sibling's vehicles field still uses its own Equals and GetHashCode. That also lets me delete the stale comments. Hash has to agree with Same: equal contents must give equal hashes. Lists should be compared in order. Dictionaries should probably be compared without regard to insertion order. Null fields and nested beans or collections still need a look. A test should build two messages with separate but equal collections and check that Equals is true and the hashes match, and that changing one element makes Equals false.